Once Traversal11 runs, the shared shop table stops being a clean shop-id map. It writes entries keyed by item id into the same dictionary that ReadPathShop keys by shop id. So ShopTableDataByID can return the wrong row, and an item id that matches a shop id overwrites that shop's entry. Traversal11 should still look up by item id, but the shop-id table must stay keyed only by shop id.

Right now Traversal11 parses obj1 into CSVShOP rows and stores each one with csvDataDic1[cSV.itemId] = cSV. It then reads csvDataDic1[k] to fill price, ItemId, ID and Types. csvDataDic1 is the same map that ReadPathShop fills by shop id and that ShopTableDataByID reads. Its own doc comment already admits the keys may be shop ids or item ids. The bug is that two key spaces are mixed in one dictionary. When an item id equals a shop id, the later write replaces the other row, and nothing undoes it. I could add a second static map beside csvDataDic1, but Traversal11 rebuilds everything from obj1 on each call anyway. A local Dictionary<int, CSVShOP> is enough, and it leaves no extra state to keep in sync.

After the fix, ShopTableDataByID's comment should just say the keys are shop ids. Other callers may have come to depend on finding item-id keys in csvDataDic1 after Traversal11; that still needs a look. An unknown k throws on the indexer, as now unless k matches a shop id. A test should load shop data in which some item id equals a different row's shop id. It should call Traversal11 with that item id and check that ID and price come from the matching item row. Then it should check that ShopTableDataByID still returns the original shop row for that id.